The AI state code no longer lines up with the current game-mode enum and the nav-mesh stop method. The dead state still refers to the old mode name and the old named argument, so the build breaks. After a rename, dead actors must still stop moving and be cleaned up correctly in dungeon play.

On entering the dead state, the actor disables its collider and nav-mesh updates. It then calls StopNavMesh with the named argument `stand: false` before disabling the nav-mesh component. A named argument has to match the parameter's current name. Since the parameter now seems to be `withMoveOffset`, that call no longer compiles. I keep it as a named argument, not a bare `false`, so the call still says which flag it clears. The same call sits in the Control, Patrol and Idle states, and they need the same update.

Outside PVP, the destroy logic compares the mode against GAME_MODE.NORMAL. Elsewhere, PVE and MAIN checks in Actor and LevelInterface are moving to GAME_MODE.DUNGEON. So the single-player mode is probably called DUNGEON now, and I point both conditions at it. The behaviour stays the same. In that mode a non-boss actor that is not controlled is flashed and removed. In any other non-PVP mode, any actor that is not controlled is removed. Bosses in dungeon mode are left to the end of control, as the existing comment says. I still need to check that nothing else refers to NORMAL. A test should pin the outcome of those two conditions for each mode, for bosses and non-bosses, and for controlled and uncontrolled actors.